The compiler error types editor still goes through ErrorLogger and DataAccess, while the sibling editor forms (problem types, note types, the per-type browse windows) are moving to the shared exception handler and the ModOleDb data layer. This form should follow the same pattern, so that failures are handled and data is read the same way across these screens.

In this form the load routine and the two handlers that open other windows catch exceptions and pass them to ErrorLogger.LogException. The list is filled by running a SELECT * through DataAccess.GetTable and reading the columns by position. The related forms are switching to HandleException and ModOleDb.ExecSqlReturnDataTable. If this form keeps the old calls, it ends up as the odd one out and still depends on helpers the rest are leaving, which may be slated for removal. That needs checking.

I will keep the change small: swap each call for its counterpart and change nothing else. The loop, the SELECT * mapping by column position, and the way a failed load leaves a partly filled list all stay as they are. The comment in the catch still says a failed load is only logged, and that may no longer fit HandleException, so it is worth a look. A test should load the form against known rows and check that the Tag ids and column order come out the same as before. It should also force a failing query to confirm it reaches HandleException and the form stays open.